The derived-column helper code has accumulated small bits of noise. There are unused locals, such as a parsed lambda kept only to check that an expression parses and a dictionary that is created but never read. Some locals shadow their enclosing method's name or use PascalCase. The Keep extension assigns to its own parameter on return, and callers cast its result back to JArray needlessly. I want this tidied so it reads cleanly and compiles without warnings, with no change in behaviour.

Right now the validation path stores the result of `interpreter.Parse` in `lamb` and never uses it. It only needs the call to throw on bad input, so the assignment can go and the parse-and-catch behaviour stays exactly the same. In the evaluation loop an `ExpressionVariables` dictionary is created and never read. In `Keep`, the local JArray is itself named `Keep`, which shadows the method name and is confusing. The method ends with `return queryTable = Keep;`, which writes to a by-value parameter for no effect.

I plan to rename the local to `kept` and return it directly. I will also fold the three-line `columnName` dance into a single `preserved.Add(replaceFlags(prop.Key), prop.Value)`. Since `Keep` is already typed to return `JArray`, the `(JArray)` cast at the call site is redundant and should be dropped. While I'm in the neighbouring files, I'll remove the same kinds of throwaway locals (`newConfig`, `response`), rename `ScriptParameter` to camelCase, and drop the doubled `(long)` cast in `NumberToWords`. `-(long)number` already widens before negating, so `int.MinValue` is still handled correctly.

None of this should change outputs, so a test only needs to pin down existing behaviour. `Keep` should still return only keys containing `NEW_`, passed through `replaceFlags`, plus whatever the attribute loop adds. An invalid expression should still surface through the catch. `NumberToWords(int.MinValue)` should still produce the "Minus" form.